Two problems remain in the typing test after a run has been scored or cancelled. A key pressed after a run finishes on its last word scores it again and brings up a second result. A cancelled run that was not scored also keeps its typed text, its coloured passage and the time already used. Each new run should start fresh with the full ten minutes.

The key handler goes on into its scoring path for any key, including one typed after the run has been scored. IsExamOver is already set at that point, but nothing checks it before the word counting starts. So a second space after finishing on the last word scores the run again and shows a second result. I will return early when IsExamOver is true, placed just before the once-per-run check on totalWordsForTypingPractice. The test should press space twice, expect one result and expect the incorrect-word figures to stay the same.

On cancel, ResetForm, resetTimeSelection and ResetTextBoxes run, and when the exam is not over txtTyping becomes editable again. Even so, the old text stays in the box, the passage keeps its colours and lblMinutes keeps the time that has already counted down. Inside that same not-over branch I will clear txtTyping, colour the whole of txtSource black on white, set the time back to 10:00 and update the label. A scored run keeps its read-only box. The test should confirm the reset state and that the next run's time taken counts from the restart.